The test methods in ExcavatorTests carry numbered prefixes such as E1_ through E10_. GraderTests uses G1_ to G4_ and WeatherTests uses W1_ to W8_ in the same way. These prefixes repeat the class name and add nothing to what the test checks. They also commit the suite to an order and a count, so adding or removing a test means renumbering or leaving gaps. Runner output and failure reports should show only the descriptive name of each behaviour, for example StartBuildsTheDriveLineWithTheParkingBrakeOn. The bodies and assertions of the tests should stay exactly as they are.

Today every fact in ExcavatorTests has a name made of a letter, a number, an underscore and then a sentence in PascalCase. Examples are E1_StartBuildsTheDriveLineWithTheParkingBrakeOn, E5_SpeedIsReadFromTheBody and E10_CentreOfMassMovesWhileTurningAndBack. The descriptive part already says what is verified. The prefix is a short code for the class plus a position, and the class name already tells the reader which class a test belongs to. The numbers add an order that xUnit does not enforce. They also turn into clutter the first time a test is added in the middle of the class or one is deleted.

The fix is to drop the prefix and keep the sentence unchanged. I considered renaming into another scheme, such as Method_Scenario_Expected. That would mean rewriting ten names here and a dozen more in the other classes, and the current sentences already read well, so I won't do it. I also won't replace the numbers with xUnit DisplayName attributes or traits. Those would add metadata to fix a naming problem that plain renaming solves.

The same convention appears in GraderTests (G1_ to G4_) and WeatherTests (W1_ to W8_). I want all three classes to follow one style, so they get the same treatment alongside this class. I should check that the stripped names don't collide within a class. Excavator and Grader both get a test starting StartBuildsTheDriveLine, but the endings differ, and they live in separate classes anyway. Within ExcavatorTests the ten remaining names are all distinct, so the compiler will not complain.

I also need to consider what refers to these names as strings. CI filters, documentation, or a list of known-flaky tests might mention something like E3_ by name. Nothing in the test bodies depends on the method names. Helpers like Field, LockPosition and Scene.Get look up scene objects and private fields by string, not test names. So the risk is limited to anything outside the code, and I should search the repository for the old prefixed names before finishing.

No test logic changes. The arrange steps, stepping counts and expected values such as 18f for speed and 525000 for the brake stay exactly as they are. The only check needed is that the suite still compiles and discovers the same number of facts in each class: ten, four and eight. Each test should pass or fail exactly as it did under its old name. No new test is needed, because behaviour is untouched.